The beam drawing and strand-fitting code is hard to read and maintain because several members it relies on have meaningless names (for example HCAVjubDXX, wMrVDoaLRR, jD6VwG13XZ, uvHeRf581S, STZy20EERC, ej9eQwf8Wg). Simple state flags on strands are also read and written through paired method calls instead of plain property access. Anyone reviewing the hanger drawing, hook placement or area-fitting logic has to guess what each call means. I want every use in this file to read clearly, with descriptive names and ordinary property syntax. Drawing output and fitting results must stay exactly the same.

This file reaches into a handful of types whose members carry names that say nothing. On the hanging-bar objects (BeamKou), the bar's position along the centreline is read as HCAVjubDXX. Its span is wMrVDoaLRR, the "is this a bent restraint bar" test is jD6VwG13XZ(), the extra leg length is MRwV3mdVOf, and the two label strings come from the methods NBAVofUBpy() and xidV2ITQN5(). The edge objects on beamModel (RidgeEdge, LeftPillarEdge, RightPillarEdge) expose uvHeRf581S for the hit search, ej9eQwf8Wg to build end areas and xlWeAVCRiu to get the side areas. The hit Area3D projects points with STZy20EERC. The code around these calls only makes sense if you already know what each one does. The surrounding comments in FitToAreas and the ApplySlopeBreaks summary partly make up for this, and one of them even names uvHeRf581S outright.

BeamStrand has a second readability problem. IsReversed, IsMerged, IsStartCut and IsEndCut are used as method pairs: IsReversed() reads the flag and IsReversed(true) sets it. At a glance, "gangjin.IsReversed(true)" reads like a query with an argument, not an assignment. In FitToAreas that makes the "skip already-processed strands, then mark this one" pattern easy to misread.

I will rename these members in their declaring types and update every call site. HCAVjubDXX becomes dibaTheta, wMrVDoaLRR becomes Id, jD6VwG13XZ becomes IsRestraint, MRwV3mdVOf becomes Slide, uvHeRf581S becomes FindHitArea, ej9eQwf8Wg becomes BuildEndAreas, xlWeAVCRiu becomes GetSideAreas and STZy20EERC becomes ProjectPointToPlane. The two label methods become the properties Tesuri and Tesuri1, and the strand flags become read/write properties. I could instead wrap the old members in well-named helpers, or rely on comments. But that leaves two names for the same thing and keeps the getter/setter-as-method shape, so a straight rename is cleaner. IsRestraint stays a method call; only the name changes.

Nothing here should change behaviour. The comparisons stay as they are: the hanging-bar range filter keeps its inclusive bounds on start and end, FitToAreas still returns early when no strand is unreversed, and the merge loop still sets IsMerged only when no break points were found. The byte masks passed to FindHitArea, the { 45, 45 } angle arrays and the null checks on LeftPillarEdge and RightPillarEdge stay untouched. The main risk is a property setter that does more than the old method did, or a getter with side effects. I need to check that each new property is a plain wrapper over the same field. The same goes for Tesuri and Tesuri1: if the old methods computed a string each time, a property should still compute it each time and not cache it. I also need to confirm the old one-argument methods really assigned the passed value.

The rename reaches well beyond this file. The other drawing code that walks hangingBars uses the same members. The bottom-bar construction, the stirrup text parsing and the beamFocus accessors in neighbouring classes get similar treatment. Their comments that still mention the old names, such as MRwV3mdVOf and jD6VwG13XZ in the hanger code, need a look so the prose matches. In one caller the centreline distance was declared with var. Since it is later reduced segment by segment, I will give it an explicit double type so the arithmetic type does not depend on what the renamed member returns.

The first check is that the whole solution builds with no remaining references to the old names. After that, I would compare drawing output before and after for a beam with both restraint and plain hanging bars. The tick marks, the bent-bar polyline, the leader and both label strings should be identical. I would also run fitting on a beam with pillars on both sides. Strand points, the reversed and merged flags, and hook angles should all match the previous results.